When a model holds a BefundFuerFestzuschuss list, its hash code depends on which list instance it holds, not on what the list contains. Two models with equal entries in separate lists therefore hash differently, which breaks dictionary and set lookups. The hash should depend on the entries, in order.

Today GetHashCode in this model starts at 41. When BefundFuerFestzuschuss is set, it computes 41 * 59 = 2419 plus the list's own GetHashCode(). For an ordinary collection type that hash is probably reference-based, so two models built from different but equal lists get unrelated hashes. If Equals compares the entries, which still needs a look, this breaks the rule that equal objects must have equal hashes. I want to fold each entry into the running value with the same multiply-by-59 step the class already uses, inside the existing unchecked block so overflow wraps. I am choosing this over an order-insensitive combination like XOR because a list is ordered, and an entry-by-entry comparison would treat reordered lists as different.

There are two edge cases. A null entry contributes 0 instead of throwing. An empty list now yields 41, the same as a null list, where before it yielded 2419 plus the list's hash. The comment above the code has to change to describe the new behaviour. Tests should pin down these cases:
- two models with distinct list instances holding equal entries return the same hash;
- a list containing null does not throw;
- a null list and an empty list both give 41.